The dataset read cache types and their serializers can't be extended from another source file. That includes DatasetFileCache and the serializers for cache entries, keys and index entries. Some of their members need to live in a separate file, such as generated or split-out code. Today that is blocked because these classes are declared as ordinary single-file classes. Anything else about them should stay as it is.

DatasetFileCache is a sealed class deriving from DisposableBase and implementing FlushTarget, and it holds the Entries BlockMap and the Index OrderedIndex. CacheEntrySerializer, CacheKeySerializer and CacheIndexSerializer are sealed, [Singleton]-attributed classes implementing IKeyComparer and, for the entry serializer, IEntrySerializer. CacheKey and CacheIndexEntry are already partial structs, but these four classes are not. So any other file that tries to add members to them fails to compile because these declarations lack the partial modifier. My plan is to add the partial modifier to each of the four declarations and change nothing else. The accessibility, sealed, base types, interfaces and the Singleton attribute all stay exactly as they are. I'm not converting them to a different structure or moving code between files here.

The other files that contribute the partial halves still need a look. Their declarations must match: they must not conflict on base class or sealed-ness, and they must not duplicate members like EntrySize or KeySize. A build is the real check that all pieces combine. Existing cache and serializer tests should keep passing unchanged, which confirms behavior is untouched.